In the closed-tickets and current-tickets components, the local variable holding the "IsTechnician" claim is named only for its type, so readers cannot tell which claim it is. Give it a name that says what the claim means. Behaviour must stay exactly the same.

In ClosedTicketsComponent, initialization reads the authenticated user, looks up the first claim of type "IsTechnician", and if one exists sets IsNotCustomer from bool.Parse of its value. The local is called boolClaim, which names the value's type, not its meaning. That matters because the code around it already asks the reader to translate between a technician claim and a property called IsNotCustomer. Renaming the local to isTechnicianClaim matches the claim type string. I am leaving IsNotCustomer alone, because renaming a component property would reach beyond these methods and should be its own decision.

This is a pure rename. The null check, the parse and the comment about bool.Parse accepting only "true" or "false" in any case all stay as they are, so the throw on other values and the redirect when the claim is missing still happen. CurrentTicketsComponent has the same block with the same name, so I rename it there too for consistency. Tests need no changes. The existing behaviour for a missing claim, for "True", "false" and for an invalid value should still hold.